Three problems come up when working with localization sections in the WinControls editor. When a section has no default-culture copy, loading its keys loses the section the editor was created with. Removing a key leaves it in the default culture if that culture was never opened. Saving a section that was deleted still writes its modified cultures. The editor should keep a usable reference section in the first case. Key removal should always reach the default culture. Deleted sections should not have their culture data written back.

LoadKeys swaps _ReferenceSection for whatever SectionManager.GetSingleSection returns for the default culture, and it does this with no check. If that lookup finds nothing, probably returning null, _ReferenceSection becomes null. Keys and the key removal path, which calls _ReferenceSection.Keys.Remove, would then fail. I'll keep the section passed at creation unless a default-culture copy actually comes back, so the swap only happens when there is something to swap in. Key removal only reaches the reference section and the cultures already in _Sections. The default culture is the one that matters most, so I'll call LoadSection with ResourceManager.DefaultCultureName before walking _Sections. That brings it into the cache, and the existing loop strips the key from it too. I still need to check that LoadSection does nothing when the culture is already cached, and what it does when the default culture has no data.

In SaveSections, the modified cultures are written whenever _KeysModified is set, even for a deleted section. The queued deletions are sent after that write, so the write is wasted at best and may clash with the deletion. Children are already skipped for deleted sections, so I'll also guard the culture write with !_Deleted and update the summary. Tests should cover three cases. LoadKeys must keep the original section when the default lookup returns null. Removing a key must drop it from the default culture even when that culture was never loaded. A deleted section with modified keys must write no culture data, while its queued deletion is still sent.